The example runner's Input.txt script can move the mouse, press and release mouse buttons, and press keys, but it cannot scroll the mouse wheel. Scripted play therefore cannot reach anything that listens to the scroll wheel. The runner should accept timed wheel lines alongside the existing input kinds.

Program reads Input.txt one timed line at a time and switches on the second word. "mouse" sets the position, "down" and "up" call Input.SetMouseButton with the button index, and "keydown" and "keyup" handle a KeyCode. There is no case for the wheel, so a script cannot produce scroll input at all. Game code probably reads the wheel through the "Mouse ScrollWheel" axis, so I will add a "wheel" case that calls Input.SetAxis("Mouse ScrollWheel", …) with the third word as the delta. I am not adding a separate scroll API because the axis is what the game code would query anyway.

I will parse the delta with CultureInfo.InvariantCulture, so a line like "1 wheel 0.1" parses the same way whatever the machine's locale. I also need to update the usage comment to list "seconds wheel delta". One open question is whether the axis stays set after one frame or needs a later "wheel 0" line to stop. That depends on how Input.SetAxis behaves, and I should check it.